The command driver for the example runs the app in a way a phone never does. It starts straight in Menu_Traditional, which skips the Loading scene a real build opens first. Its "press" command also calls any method by name, with any arguments, on any script it finds, so a session or a test can reach states no player could reach. Starting should show the first scene and then the menu it leads to. "press" should accept only what the scenes' buttons actually invoke, take no arguments, and say plainly when it refuses.

Today `Commands.Start` resets the host, loads Menu_Traditional directly and prints the landing screen. `Press` walks the object, then its parents, then its children. It looks for any declared instance method, public or not, with a matching name and argument count, climbing base types up to MonoBehaviour. It converts the extra words to the parameter types, using `Enum.Parse` for enums and `ChangeType` for the rest. So the driver is a general reflection shell. A script's private helper can be invoked, and so can a method with arbitrary arguments. Neither matches how EZ GUI buttons behave: a button calls a named handler with no arguments on the script it points at. Tests written through "press" can therefore pass on paths a player cannot take.

The fix I want is to limit "press" to the handlers the scenes' buttons really call, listed by script type name. That covers UIScript_Menu, UIScript_Game, UIScript_IAP, UIScript_ShopItem and PopupController. I considered filtering by visibility, so that only public methods could be pressed. It does not work: handlers can be non-public, and plenty of public methods are not buttons. An explicit table keyed on `mb.GetType().Name` says exactly what a button can do. `Method` then looks up the table and asks for a parameterless method with `Type.EmptyTypes`, so the argument parsing and the `Tail` helper are no longer needed. "press" requires exactly three words. When nothing matches, the message should read as a refusal, "refused: no button of X calls Y", because the method might exist and still not be allowed. The help text and the usage line lose "[args]".

One edge case is that the table holds the concrete type's name and `GetMethod` searches that type. A handler declared on a base class still resolves, because `AnyInstance` includes public and non-public instance members, though private base members would not. The parent-then-children search stays as it is. A button under a panel still reaches the panel's script, and only methods that script lists count. "Sound" appears under both UIScript_Menu and UIScript_Game, which is fine because the lookup is per script.

For startup, `Start` takes the first scene as a parameter. Program passes "Loading", as a build does. `World.Isolate` gets a `scene` argument that defaults to Menu_Traditional, so existing tests keep their start. After loading, I take a view and report it. Then I step `Host.Frame()` while `Application.loadedLevelName` is still "Loading", capped at 100 frames so a stuck loader cannot hang the run. Script errors are noted and the second report runs from the first view. If the loader never leaves within the cap, the landing report simply shows whatever is loaded. A test asserting the menu scene name catches that case.

Other code has to follow. Every test that pressed with arguments, or pressed a method outside the table, will now be refused and needs a look. The service tests probably read product ids from PurchaseManager fields rather than hardcoding them. The menu scene reached from Loading may not be Traditional, so an assertion on the quit alert's full title should only check its ending.

Tests should pin down several things. The first start through Loading ends in a scene whose name starts with "Menu_", with the first-run prefs seeded. Each listed handler is still pressable, for example BringInBomb showing the bomb packs. Later behaviour reached only through real buttons holds as well: the unlock overlay stays closed after backing out and re-entering the shop, and the credits panel appears only after the game-over stamps. A refusal case, such as pressing an unlisted method, would also be worth asserting.